In the notify list grid, hovering over a row's status cell and moving away wipes out its flag icon whenever the cell has no stored code. The flag shown when the list loads for that row's state should come back, so status stays visible after hovering.

Right now dgvList_CellMouseLeave checks the cell Tag in the clmnTaeid column. When a code is stored there, that code decides what is restored. When nothing is stored, the handler sets the cell Value to null. That is the bug. Rows that only ever showed a state flag from load time lose it the first time the mouse passes over them. At load the flag probably comes from the row's FaktorHeadForShowNotifyList StateForm, with flag_3 for 1 and flag_4 for 2. I'll check that mapping against the load code so the two stay consistent.

In the else branch I'll read the row Tag as FaktorHeadForShowNotifyList and redraw from StateForm. That puts the icon back as it was without storing anything extra in the cell. If the row Tag isn't that type, or StateForm is some other value, the cell stays null as it does today. The branch that restores from the cell Tag stays the same. I'll also update the doc comment. A test should hover and leave rows with StateForm 1, 2 and others that have no cell Tag, and check the resulting image.